When a new player signs in with Facebook and the server reports no matching user, the profile registration popup opens with an empty nickname and only whatever email came back from login. Facebook players should instead see the popup prefilled with the name and email from their Facebook profile, so they don't have to retype details Facebook already has.

Right now the ERR_NOT_FOUND_USER branch of the login callback hides the loading indicator and clears isLogin_. It then builds a uPopupProfileRegistration.Value from _pid, _id, _email and string.Empty, and opens SU_POPUP_PROFILE_REGISTRATION. Every provider gets the same treatment, so a Facebook player's nickname field always starts blank.

When _pid is Constants.facebook, I'll ask FaceBookMgr.Ins.LoadProfile to query the profile first and open the popup in its callback, using FaceBookMgr.UserEmail and FaceBookMgr.UserName. Other providers keep the current arguments. Both paths build the popup the same way, so I'll pull that into a small OpenRegistration helper rather than duplicate it. LoadProfile resets name and email to empty and always calls back. A failed query therefore still opens the popup with blank fields, and a missing email permission still opens it with a blank email, so registration never stalls. One catch: if that query fails, the popup gets an empty email even when _email was set; I'll check whether to fall back to it. A test should confirm the Facebook path fills in the name and email, the failure path still opens the popup, and other providers behave as before.